When capturing parts in the spare-parts entry screen (frmEntradasRef), an inventory number that is already used, either on a part already captured for an entry or on a part in stock, needs to be refused, with a message telling the user why. Otherwise two parts end up sharing one inventory number, which breaks tracking. I want this behaviour pinned by a test so it cannot regress.

The entry screen adds each captured part to tblProvisional under the selected origin, and the existing tests cover the normal adding path. The duplicate-inventory checks are the part I want locked down. A number already registered in the provisional table should produce "Ese número de inventario (…) ha sido registrado en la guía: …", naming the guía text. A number held by an existing part in tblRefacciones should produce "… ha sido asignado a otra refacción, asigne uno nuevo". In neither case should a row be added. Whether the form already does this exactly, or needs adjusting to match, I still have to confirm against the form code. Checking only through the UI messages is not enough, because a message could be shown while the row still gets inserted.

So the test builds one entry with a known guía and a stock part carrying inventory "E"+k, through the existing Refaccion helper. It opens the form via btn310, selects the entry, and adds three parts. The first gets a fresh number, the second repeats it, and the third reuses the stock part's number. Each uses a distinct series so that only the inventory check can fire. The test asserts that exactly those two messages appear, in order. It also asserts that tblProvisional holds a single row for that entry, keyed by the entry id as a string, since that is what the guia column stores there. Cerrar runs in Finally to clean up.